When a user draws a connection from a joint to a robot in the designer, the tool accepts the gesture but nothing is created; only the robot-to-joint direction works. The connection should be created whichever shape the user starts the drag from.

CreateConnection casts sourceShape.ModelElement to Robot_Robot and targetShape.ModelElement to CnctJoint_CnctJoint, and does work only when both casts succeed. The doc comment even says reversed shapes create nothing. According to that same comment, CanCreateConnection accepts the pair in either order. So the user gets a valid-connection cursor, releases on the robot, and silently nothing is created. That mismatch between the two methods is the bug.

The smallest fix is to try the swapped casts when either of the first two comes back null. Then the existing branch that needs both origenM and destinoM runs unchanged. If neither ordering fits, at least one stays null and nothing happens, as before. A robot-to-robot or joint-to-joint pair does not satisfy both casts in either order. I'll update the summary comment to match. A test should check that joint-to-robot produces the same link as robot-to-joint, and that mismatched pairs still create nothing.